Several data classes still carry per-station "highest number" helpers (MAxProcesskNo, MaxProcessNo, MaxOrderkNo) for bank moves, incoming, expensing, transfers, adjustments, journals, orders and supplier accounts. Nothing uses them, and readers may think numbering still works per station. They should go, with save and print behaviour unchanged.

In the bank moves class, the private MAxProcesskNo runs "select max(processno) from banksmoves where stationid=@stationid" against Stationdata.StationID and returns the result, or 0 when MAX is NULL and TryParse fails. Its Arabic summary says it gets the new order number for a station. The summary on the save method describes numbering differently: 0 marks a new move, any other value edits the stored row, and the save sets processno before printing. This helper plays no part in that. Other classes, such as the journals and transfer classes, have a NewProcessNo that is computed across all stations. So keeping a per-station max helper suggests a scheme that is probably no longer used.

I am deleting the helper rather than fixing or reusing it. Because it is private, only this class needs checking for callers. The same goes for the other private copies. The public MaxProcessNo and MaxOrderkNo in the other classes need a search of the whole project before I remove them. The test is a clean build. A new move saved with processno 0 should still get its number and print. Editing an existing move should still work as before.